Two public constants in the HCD command definitions have poor names. One, which holds the printer GetConfig response pattern, is misspelled as "Repsonse". The other, the print quality wizard's grouped-result pattern, carries a bare numeric suffix that says nothing about what it matches. The constants should be renamed to spell correctly and describe what they match, so callers can find and understand them.

The command class exposes `GetConfigRepsonse`, the regex for a successful GetConfig DevInfo reply used by the service. Its name has the "Repsonse" typo, which makes it easy to miss when searching for "Response" and looks sloppy next to the other constants. `PQWizardGetSettingsResponsePattern1` holds the print quality GetConfig reply with named groups for status, mediaSensitivity, darkness and contrast. Its summary already calls it the pattern "with result as group", so I am naming it `PQWizardGetSettingsResponsePatternWithResult` to carry that meaning instead of the "1". I leave the pattern strings themselves untouched, so matching behaviour does not change. This is purely a rename.

These are public consts, so every reference elsewhere in the solution breaks at compile time until it is updated. I still need to search the project for both old names and fix each usage. I should not add obsolete aliases, because that would keep the bad names alive. Because they are consts, any external assembly that compiled against the old values already has the strings inlined. Rebuilding will surface the stale names. If tests exist that refer to the constants, they need the new names. A small check that sample GetConfig replies still match both patterns, and that the named groups still capture, would confirm nothing shifted.